When a draggable piece has a pickup animation, it starts following the finger right away instead of waiting for the pickup to finish. A quick tap during the pickup can also leave the piece moving afterwards. The piece should follow only once the pickup animation ends, and a release before then should leave it where it is.

In the drag-start path of MDragToPos, the follow action dragAction is built and then run unconditionally. Only after that does the code check _dragAction. When a pickup animation exists, it sets dragAction as the pickup's _nextAction and runs the pickup. So the move is already running during the pickup and then gets started a second time. I will remove the early runAction so the existing branch decides: chain it after the pickup, or run it at once when there is no pickup.

That exposes the release case. onFingerUp stops _tempAction, but an action still waiting as _nextAction has not started. It is probably started anyway when the pickup ends. Since it has setAutoDestory(true) but may never finish, I will also Destroy it after stopping it, which should drop the pending link. I will update the _tempAction comment to match.

A test should pin down three things. The piece stays at the origin during the pickup. It reaches the finger after the pickup ends. A press and release during the pickup leaves it at the origin.